Restoring a catalogue backup from the main window unpacks the archive into a fixed folder at the root of drive C. Where the user cannot write to the root of C, the restore fails. The main window should also agree with the rest of the application. It should use the same shared slots for its single-instance child windows (categories, products, screen saver, reports, control panel) that those forms clear when they close. It should use the same shared licence-status value and the same sign-out routine. Without this, reopening a closed window or logging out may misbehave.

The catalogue restore in frmMain takes the zip chosen in dlgOpen and creates "C:\CatalogRestoreTemp". It extracts the zip there and copies db\catalog.mdf over the application's copy. It then empties and recreates Resources\Catalog and copies back any Products, Categories, ScreenSaver and Videos folders that exist in the archive. Last, it deletes the temporary folder. Every path is a hard-coded literal at the root of C. That fails for a user without rights there, and it leaves a stray folder on a shared drive root. I want the scratch folder under the user's temp directory, built once with Path.Combine(Path.GetTempPath(), "CatalogRestoreTemp"). Every later path then comes from that one variable, so the twelve copies of the literal cannot drift apart.

I could generate a unique name per restore. A fixed name under temp keeps the behaviour closest to what it is now, and the final Directory.Delete cleans it up. One edge case: that delete runs only when every copy succeeds. Any exception jumps to the Catch, so a failed restore still leaves the folder behind, just under temp now. The next restore calls CreateFolder and extracts over it. I still need to check whether ExtractFilesFromZip overwrites existing files or throws. If it throws, a stale folder would block later restores. The variable has no trailing separator, so joining it with "\db\catalog.mdf" and the Resources subpaths with & still gives well-formed paths.

The menu handlers for categories, products, screen saver, reports and add-new-user each keep one instance in a slot on mF. When the slot is Nothing they create, parent and show the form. Otherwise they focus and maximise it. frmProduct now clears GlobalVariables.frmProduct in its closing handlers and opens categories through GlobalVariables.frmCategory with MainFormInstance as parent. If the main window keeps using mF, the slot it checks may never be reset, and a second click after a close would focus a disposed form. So all five handlers move to GlobalVariables. The user-management slot becomes GlobalVariables.frmControlPanel, named for the form it actually holds. I should confirm that frmCategory, frmScreenSaver, frmReports and frmControlPanel clear their matching GlobalVariables slots on close, as frmProduct does. If they don't, the same stale-reference problem remains for them.

The start-up block that disables tmrHasBackUp when the status is -1 reads licenseNumber today. frmProduct now reads the shared c_licenseStatus, so I switch this check to that name. I also update the two comments that mention it, including the one above the usage-time save, which depends on the timer being enabled. The condition and the timer handling stay as they are. I only change which variable is read.

Logout calls ClearCurrentUser before showing MainFormInstance and closing. The shared sign-out routine is ClearLogin, which the new sign-in flow presumably relies on, so logout calls that instead. I need to check that ClearLogin resets everything ClearCurrentUser did. The new frmLogin keeps a mode that lasts until the next fnLoginUser call, so the next screen after logout should set that mode itself.

For testing, I'd restore a backup containing db\catalog.mdf and only some of the four image folders while running as a user without write access to C:\. I'd check that catalog.mdf is replaced and only the present folders come back. The temp folder should be gone afterwards. A restore from a zip missing catalog.mdf should reach the Catch and leave the folder, and a second restore should still work. For the child windows: open each one, click again to see it focused and maximised, close it, and reopen to get a fresh instance. Logout should return to the main instance with no user signed in.